The model mapping classes, such as the one for TriggerEventScene, are awkward to read. The object initializers in Map are indented far to the right, and the GetAll query is split over many short lines. Bring them to a compact, consistent layout across all these similar model files so they are easier to scan and to keep uniform. Behaviour must not change.

Right now Map builds a QUARENEX.Business.TriggerEventScene from the DB record by copying TriggerEventSceneId, TriggerEventId, SceneType, MapType and SceneItem. Each assignment is pushed out to a deep column that doesn't line up with the surrounding code. GetAll spreads the chain Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<...>().ToList().Select(Map) over seven lines. The sibling models for TriggerEvent, TriggerEventText, Npc, DailyBonus, DinerLevel and FoodQuizConfig follow the same template and share the same layout. So I'll reformat all of them together instead of fixing this one file alone.

This is purely whitespace. I'll indent the initializer one level inside the braces and put the query chain on a single line. I'll keep every assignment, the trailing commas, the closing brace placement and the call order exactly as they are. That way ToList still materializes the table before Select(Map) runs. A test isn't really needed. At most, a build plus a quick check that GetAll returns the same mapped fields would confirm nothing moved. If these files are produced by a template, that template probably needs the same layout, or it will bring the old one back.